Several local variables in the focus sensor peripheral proxy have misleading names. A local that holds the resolved driver class name is prefixed like a member field. Locals named `device` actually hold a measuring object or an operate command. A local named `mstatus` holds the communication status. A message carrying stress results is named as if it were a jump-focus message. These names make the request handlers and the stress data path harder to read and review, and they invite mistakes. The locals should be renamed to describe what they hold, with no change in behaviour.

The driver creation block declares a local string `mClassConName`. It sets the string to `mClassRealName` or `mClassSimName` depending on `mFocusSimMode`, then passes it to `ObjCreator.CreateObject`. The comments there say any other mode leaves it empty, so creation fails and is caught. The `m` prefix is used elsewhere in this class for fields such as `mFocusSensorDriver` and `mCreateNewDriverObject`. That makes this local look like a field. I'll call it `className`. The empty-string default and both creation branches stay exactly as they are. Only the identifier changes.

In the SetMeasuringObject request handler, the value cast from the "MeasuringObject" parameter to `MeasuringObject` is stored in a local called `device`. That name was probably carried over from some other handler. The OperateCommand handler has the same leftover: an `OperateCommand` enum value sits in a local named `device`. I'll rename them to `measuringObject` and `command`. `machineNO`, the parameter lookups and the error logging stay untouched.

The SetCommunicationStatus handler reads a boolean "status" parameter and maps true to `Status.On`, keeping `Status.Off` otherwise. The result goes into `mstatus`, which again looks like a field and sits right beside the boolean `status`. Those two names are easy to confuse. `communicationStatus` tells them apart and matches the method it is passed to. I'm deliberately not touching the boolean or the `status == true` comparison. Those would be style edits beyond a naming cleanup.

In the stress data path, two places build a `SingleStressPointResultMessage` with `ProcessType = MessageType.DataCollection` and an `FSData` dictionary. Both add it to `MessageRespository.Instance` under the name `jumpFocusMessage`. Nothing about jump focus happens there, so `stressMessage` is the accurate name. The two blocks sit in separate scopes, and each already declares its own `FSData` and `alignMessage`, so giving both the same new name causes no clash. I also need to make sure `stressMessage` isn't already declared in an enclosing scope of either block. C# rejects a local that shadows an outer local, so that is worth a quick check before building. The same goes for `className`, `measuringObject`, `command` and `communicationStatus` in their methods.

I considered fixing other oddities nearby. There is the `MessageRespository` spelling, the `FSData` casing, and `Last()` on a possibly empty list, which the existing comment already notes. Each of those either touches names used beyond this file or changes behaviour. That does not belong in a pure rename, so I'm leaving them. The renames are all locals, so no other file needs editing. Reflection or serialization cannot see local names, so runtime behaviour is identical.

Because nothing observable changes, a test mainly guards against accidental semantic drift. It should cover three things. First, driver creation in Real and Simulator modes still passes the right class name, and the same instance comes back on repeated calls unless a re-create is forced. Second, the SetCommunicationStatus handler still maps true to On and false to Off. Third, the stress path still posts a DataCollection message whose `StressResult` carries the "Sequence" and "FsResult" entries. A clean compile is the main check here.